On the PMS interface edit page, the "Assign families" and "Assign payment types" actions open the service zone selection window. That window is opened with edit-type values whose names suggest sub-department relations, not PMS interface families or payment types. The result is that the selection window may not handle or save the assignment as the user expects. Both actions should open the service zone selection in the mode meant for assigning families and payment types to a PMS interface, so the assignments work correctly.

The command handler builds a URL to ServiceZoneSelection.aspx for two cases, "AssignFamilies" and "AssignPaymentTypes". It passes editType as the byte value of ServiceZoneSelection.eEditType.PMSInterfaceSubDepartmentRelations_Families and PMSInterfaceSubDepartmentRelations_PaymentTypes. It also passes the PMSInterfaceID, the URL-encoded designation and the page operation parameters. The enum appears to have separate members, PMSInterfaceFamilies and PMSInterfacePaymentTypes. So the selection page probably branches on editType into logic meant for sub-department relations, which is not the same as interface-level families and payment types. The window names are already "PMSInterfaceFamiliesServiceZones" and "PMSInterfacePaymentTypesServiceZones", which fits the interface-level meaning.

The fix is to change only the enum member in each String.Format call. Everything else stays as it is: the URL shape, the parameters, the window names and the 650 by 330 size. I am not adding a new query parameter or a separate page, because the selection page already keys its behaviour on editType. I still need to check that ServiceZoneSelection handles PMSInterfaceFamilies and PMSInterfacePaymentTypes with PMSInterfaceID as the key. I also need to check whether anything still legitimately uses the sub-department relation values. Other openers of selection windows are getting the same kind of correction to their edit-type arguments, so this looks like a sweep of mismatched modes rather than a one-off.

A test should open each action and assert that the editType in the URL equals the numeric value of the intended member. It should also confirm that saving in the selection window writes to the interface's family and payment-type service zone assignments, not to sub-department relations.